The Contact class and its related code read badly. The doc comment that describes ansprechpartnerName is attached to erpId instead. The optional Ansprechpartner parameter of _createContact has a misspelled name. Several locals in the contact list adapter have vague names. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

In Contact, the summary saying the field holds an Ansprechpartner's name for person-owned numbers sits directly above erpId, and ansprechpartnerName follows it with no comment. Tooling therefore shows that text on the wrong field. Moving erpId above the summary fixes the attachment without rewording anything. Separately, the optional parameter of _createContact is spelled ansprechParnterFound. I am renaming it to ansprechpartnerFound and updating its two uses. Because the parameter is optional, I still need to check whether any caller passes it by name, since such calls would break. In the adapter I am renaming the view-holder local v to entry and phoneTask to phoneDialer, because those names describe what the objects actually are.

None of this touches logic. The display name still falls back to name when ansprechpartnerName is blank. A build plus the existing tests should be enough. A test could pin down that _createContact sets ansprechpartnerName when an Ansprechpartner is given and leaves it null otherwise.